Several data-access methods follow each `new MySqlCommand(...)` or `new MySqlDataAdapter()` with a bare pair of braces that wraps the setup statements. This includes the ones that run GetTapFile and TapReturnInsert, and the app-config ones. The braces do nothing, but they look like an object initializer or a deliberate scope, and they push the code an extra level of indentation. Readers keep stopping to work out what they mean. The setup code should read as plain, flat statements. Behaviour must not change: the same procedures, parameter names, values, transactions and result handling.

Today, in the method that calls GetTapFile, the statement creating `oCmd` on `oCnn` is followed by a standalone block. That block sets `CommandType.StoredProcedure` and adds `@aBatchFileId` and `@aDoWhat`. The TapReturnInsert method does the same after building `oCmd` with `oCnn` and `oTrxns`, and its block adds every parameter from `aBatchFileId` through `aC25` plus `aUserId`. Just below that, `oda = new MySqlDataAdapter();` has its own block, which creates `oDs`, sets `SelectCommand` to `oCmd` and calls `Fill`. In C# a bare block like this is only a nested statement scope. It is not tied to the preceding `new` expression, so it does not configure the object any differently. Why the code was written this way is unclear. The effect is that a reader may take it for an initializer or for scoping that matters.

Before I flatten anything, I need to confirm that no block declares a local. If one did, removing the braces could move a name into the wider scope and clash with another declaration. None of these blocks declare anything. `oCmd`, `oda` and `oDs` are assigned, not declared, so they must already be declared outside. Every statement inside only assigns, calls `AddWithValue`, or calls `Fill`. Removing the braces therefore changes no scope, no execution order and no values. The statements run in exactly the same sequence.

I considered going further while I'm in here. I could switch to a real object initializer, or wrap the command and adapter in `using` statements. Both change more than the readability problem calls for. A `using` would also change when the command is disposed relative to the transaction and the `try` block. So I'm only removing the braces and moving the contents out one indentation level. I'm keeping the comments with the statements they describe: parameters are bound by name, the TapReturnInsert list has one entry per procedure parameter, UserId is recorded, and the insert goes through `SelectCommand` so its result set can be read. Those comments are still accurate.

There is one thing to leave alone. The GetTapFile call uses names with an `@` prefix, but TapReturnInsert uses names without one. Whether that difference matters to the connector is a separate question. Changing the names here would mix a behavioural change into a formatting cleanup, so every parameter name and value stays exactly as it is. The same goes for the parameter order in the long insert list and the `oTrxns` argument to the command constructor.

The same pattern sits in the app-config class. There, `AppConfigInsertUpdate` and `GetAppConfig` each wrap their setup in a bare block, and one of them has a stray blank line before its closing brace. I'm applying the identical flattening there so the data-access code stays consistent. The same shape probably appears in other data classes too, and I should search the project for `new MySqlCommand(` followed by an opening brace on the next line and treat them the same way.

Because the compiled meaning should be identical, there is no new behaviour to test. What a check should confirm is that nothing drifted during the edit. The project must still build. Calling GetTapFile with a batch id and a do-what value must return the same data set as before. A TapReturnInsert inside a transaction must still send all the same named parameters, take part in that transaction, and fill the data set from whatever the procedure selects back. App-config insert/update and lookup should likewise return the same results. If any existing integration tests cover these calls, they should pass unchanged.